When a consumption element arrives with energy histories or a tariff energy list, the consumption indicator stores them but does not update the displayed energy total or the cost since midnight. The view should refresh both whenever new data comes in, so users see current values.

At the moment, when an incoming element has a non-empty EnergyHistories or TariffEnergyList, I assign those lists straight onto EnergyProperties. The comment itself admits that this skips the EnergyProperties setter, so Energy is not recalculated here and nothing is raised for the cost. The binding to CostSinceMidnightString therefore keeps showing stale text. One option is to reassign the whole EnergyProperties object so its setter runs. That would rebuild more state than needed and probably raise notifications for unrelated properties. Instead I keep the direct assignments and do the missing work right after each one, then reword the comment to describe the new behavior.

For histories, I raise a change for CostSinceMidnightString. For the tariff list, I also set Energy to the sum of each entry's Energy before raising the cost. Energy is only updated when that list is non-empty, so an empty list leaves the previous total in place. A test should feed an element with tariff entries and check that Energy equals their sum and that the CostSinceMidnightString change fires. Feeding an element with only histories should fire the cost change alone.